The entity tracking key for wm_dz_ckjy_yms repeats the id. Id "A7" gives wm_dz_ckjy_yms|A7|A7 when it should give wm_dz_ckjy_yms|A7. This redundant and confusing key should be reduced to the type name and the id appended once.

When useEntityFactory or enableEntityTracking is set, the key is built as "wm_dz_ckjy_yms", then '|' and the id column, read at (int)wm_dz_ckjy_ymsColumn.Id - 1. It then appends '|' and that same column a second time, this time behind an IsDBNull check. Both parts read the same ordinal, so the second one adds nothing and only doubles the id. I drop the second append and keep the unguarded first one, so the key becomes wm_dz_ckjy_yms|A7. I also update the comment to describe the single id.

Keeping the guarded branch instead is not worth it. The first cast already has no DBNull check, so a null id would fail there before the guard ever runs, and that behaviour stays the same. Anything that builds or looks up tracking keys for this type in the old three-part form probably needs a look to see whether it still matches. A test should pin down that a row with id "A7" produces exactly wm_dz_ckjy_yms|A7.